In an MDI window, closing one child form brings the child behind it to the front, but under Mono that form does not get keyboard focus on its grid's active cell. Users have to click before typing again. Closing a child should hand focus straight to the newly active child's current cell.

FormMDIBase can already put the keyboard on its grid through FocusActiveCell, and activation is probably handled on MdiChildActivate. The comment I'm writing states the real gap: on Mono, when a child closes and the one behind it becomes active, MdiChildActivate does not fire. Nothing refocuses the grid, so the next keypress goes nowhere useful. Rather than depend on the parent's activation event, I'll have the closing child do the work itself by overriding OnFormClosed.

I call base first, then grab MdiParent into a local. The form is being torn down, so reading it later is not something I want to rely on. The null check covers forms that are not MDI children. I use BeginInvoke on the parent so the call runs after the close finishes and ActiveMdiChild points at the newly active form. At that moment I only call FocusActiveCell if that child is a FormMDIBase. If no child is left, or it is another kind of form, nothing happens. A test should close the front child of two and check that the remaining one's grid cell has focus, and that closing the last child does not throw.